The auto-rotate animation spins around the wrong axis once its object starts out tilted. The local-space option should turn the object about its own up axis, and world-space mode should turn it about the world's vertical. Today neither holds for a tilted object; only upright ones look right.

In `Update`, the axis is `transform.up` when `_localSpace` is set and `Vector3.up` otherwise. Both are world-space vectors, but `transform.Rotate(axis, angle)` reads the axis in the object's own space by default. So the world-up branch really spins about the object's local Y. The local branch feeds an already-rotated vector back through the object's rotation, which gives an axis that matches neither mode. For an identity rotation all of these agree, which is why the existing upright spinner assertion passes. The smallest fix is to pass `Space.World` so the axis is read as the world vector it already is. I could instead choose `Space.Self` or `Space.World` with a fixed `Vector3.up` based on the flag, but keeping the axis choice and fixing the space is the simpler change.

The test should spawn one tilted spinner in each mode, both starting 30° about X at the same speed. After the same run as the upright spinner, the local one should equal tilt * turn and the world one should equal turn * tilt. I compare with `Quaternion.Angle` against a small tolerance so float drift doesn't fail it. The upright spinner check stays as it is.